The notification tests leave two paths uncovered. The first is what happens when the delays switch ("switchRetardos") is turned off while the server is down. The second is what happens when someone with no session opens a notification, goes back to the menu, and picks Indicadores. Both paths should work without crashing. A failed request should surface as an HttpRequestException in the output. Indicadores should lead to the sign-in page while still showing the active branch. Without this coverage, regressions here go unnoticed.

Right now the switch test only covers the normal path, with the server answering, and it cleans up its stored configuration in a finally. It never checks a change made with the server down. I'll add a second step after the cleanup. Inside ConServidorParado I first drain the output with entorno.Salida(), so anything earlier can't satisfy the wait. Then I set "switchRetardos" to false and wait for "HttpRequestException" in the output. Other tests use the same pattern for device sign-up and sign-out. The point is that the failure gets logged and the app doesn't crash.

The second gap is the menu that the notification's button opens when there is no session. I'll open the app, clear Settings.Tokenusuario, and open it again so it starts unsigned. Then I open a notification with a titulo and a mensaje, press the single button on DetallesNotificacion, and wait for Menu. I choose "Indicadores" through RetardosChecadoresTests.Elegir<PaginaInicio>. The test should require that the top of the navigation stack ends up as Views.IniciarSesion. It should also require that the PaginaInicio it returned still shows "Sucursal : " plus Settings.Nombresucursal in "sucursalActiva2", so the branch label is filled even when the user is sent to sign in. I still need to confirm that Elegir works when reached through this path.